The attribute filter in the CAD selection form misbehaves in three ways. If the filter runs before any entity type has been chosen, it fails with a missing-key lookup instead of doing nothing. When the chosen entity type has no mapping in the type dictionary, so that it counts as "other", "= 等于" matches nothing and "<> 不等于" matches every entity, because no real entity's type name ever equals "other". And after a reset, the selection-range dropdown ("所有图形" / "所选图形") is left empty. Filtering should be robust, and the range choices should survive a reset.

Right now the filter routine reads this.FilterResults["entityTypeCB"] or ["valueCB"] without checking first. If no type filter has been stored yet, the dictionary lookup throws. An early return when the "entityTypeCB" key is missing is the least intrusive fix, because with no type result there is nothing to refine. I only guard that key. The "valueCB" branch is used when valueCB has items, and whether that result is always stored by then still needs a look at the code that populates FilterResults.

The type check compares entityType against resultEntity.GetType().Name.ToLower(). When EntityTypeDicCE has no entry for the selected item, entityType falls back to the literal "other". That can never equal a CLR type name, so equality mode drops every candidate, and not-equal mode adds every candidate because the type inequality alone is enough. I want "other" to mean "don't constrain by type", so only the attribute decides. In both branches I wrap the type test as ("other" equals entityType OR the names match), and negate that whole expression in the not-equal branch so the two modes stay exact complements. I considered mapping unknown types to something else in the dictionary, but "other" is already the chosen sentinel, and the candidate set is already narrowed by the earlier type filter, so treating it as a wildcard is sound.

The reset routine clears selectRangeCB's items and then sets SelectedIndex to 0 on an empty list, leaving the combo blank. I repopulate it with "所有图形" and "所选图形" before selecting index 0 (the second item is written "所选图形" in the code).

Tests should cover four cases:
- Invoking the filter with no type result does nothing and does not throw.
- An unmapped type with "=" returns the entities whose attribute matches.
- The same setup with "<>" returns the complement.
- After a reset the range combo holds both options with the first selected.